On Mono, after a user picks a font through the format bar's font button and closes the dialog, the note no longer has the keyboard. The next typing or shortcuts go to the StickIt board's first control instead of the text. The text box should keep the keys after the font dialog, so editing and formatting can continue without clicking back into the note.

The font handler shows the FontDialog, applies dlg.Font to SelectionFont when the user confirms, and then restores the saved selection. It never asks for focus again. Under Mono the owner window is activated only after the dialog has gone, and that late activation gives the keys to the board's first control. Calling Focus() right after ShowDialog returns is needed but not enough, because the activation comes later and overrides it. So I also add a one-shot IMessageFilter. It watches for WM_ACTIVATE (0x0006) with a non-zero WParam on the box's TopLevelControl, removes itself, and then posts Box.Focus() through BeginInvoke. Posting it lets focus land after Mono's own focus handling. The filter skips the call if the box has been disposed, and it returns false so messages still pass through.

The test extends S18 with multi-line text and a font change to size 20. It then activates the main window, pumps events, and clicks bold. It checks that the selection "one two\nthree four" is still selected and is now Bold at size 20.

A separate fix in the underline pass treats '\n' as the end of a run, because Mono gives a line break the font of the character before it. Its test checks that underscores come back at a line end.